The test loopback bridge requires a reporting callback that only receives a "Bridge received ..." line per request. The test fixture passes a no-op for it. Simplify the bridge so it is built from just a port, without the callback that nothing uses.

Today LoopbackBridge takes a port and an Action<string> report, which it stores in _report. In the request handler it calls it once per request with "Bridge received " plus the request and the status code it is about to return. The only construction site I know of is the test fixture, which passes line => { }, so the message is built and then dropped. The callback is dead weight, and every new caller has to invent a lambda. I'm removing the parameter and field and leaving the logging out, rather than making it an optional argument, because nobody uses it. Recorded Requests already give tests what they need to inspect.

Besides the bridge, the fixture constructor must call new LoopbackBridge(_port). I should search for any other callers that pass a report delegate. The response path (status code, UTF-8 body, content type) stays the same, so existing tests that assert on Requests and responses should still pass without any new assertions.